Needle annotations on Cartesian plots are still built on the older, per-kind overlay view. Line and text annotations are moving to generic overlay views that are parameterized by plot view, option and definition. The needle should follow the same pattern so that all annotation overlays share one model, and it should match the needle option's type as the string "line".

Right now _buildOverlayView checks whether _getNeedleOverlayOption().type equals AnnotationType.AnnotationType_Line. If the plot view is not an ITextCartesianPlotView but is an ICartesianPlotView, it returns a _NeedleCartesianLineCoordinateAnnotationOverlayView. In every other case it returns null. The line and text annotation builders are being moved to generic views such as _LineAnnotationCartesianOverlayView<TPlotView, TOption, TDefinition>. The needle builder should do the same, so I'll return _NeedleAnnotationCartesianOverlayView<ICartesianPlotView, INeedleOverlayOption, _NeedleAnnotationOverlayDefinition> and keep the same guards and the same null fallback. The type check also changes to compare against the string "line" instead of the enum member. That implies the option's type is now a string, which I still need to confirm on INeedleOverlayOption.

The generic needle view class has to exist and accept (ICartesianPlotView, definition). This definition class has to fit as the third type argument, which I'll check. Tests should check three things. A needle with type "line" on a plain Cartesian plot gets the new view. A text Cartesian plot view gets null. Any other type string gets null too, including case variants such as "Line", because the comparison is exact.